The numeric value types behind the IL interpreter declare arithmetic operations whose names do not match what they do. The interpreter sends `sub` to a method called Divide, `shr_un` to one called Simplify, and so on. Operations with names like Power, Concat, Combine or Normalize implement plain IL opcodes, and one, Clone2, has an unclear purpose. This makes the evaluator very hard to read, review or extend. I want each IL arithmetic, bitwise and shift opcode, including the checked and unsigned forms and bitwise not, handled by an operation named for it, with behaviour unchanged.

The abstract value base declares Add, Subtract, Multiply, Divide, Remainder, BitwiseAnd, BitwiseOr, BitwiseXor, ShiftLeft, ShiftRight and Negate. It also declares Modulo, Power, Minimum, Maximum, Concat, Clone2, Combine, Invert, Normalize and Simplify. The interpreter's switch wires these to opcodes by position, not by meaning: Add_Ovf goes to Subtract, Sub to Divide, Mul to BitwiseOr, Div to ShiftRight, Rem to Power, and Shr_Un to Simplify. The overrides follow the same shifted scheme. In the floating-point value, the doc comment about division by zero giving infinity or NaN sits on ShiftRight, and the comment about the remainder taking the dividend's sign sits on Power. The results are probably correct, but every name is wrong, so nobody can tell by reading whether an opcode is handled properly.

I will rename the abstract members after the opcodes: AddChecked, AddCheckedUnsigned, SubtractChecked, SubtractCheckedUnsigned, MultiplyChecked, MultiplyCheckedUnsigned, DivideUnsigned, RemainderUnsigned and ShiftRightUnsigned, plus a BitwiseNot. Then I will rename every override to match the body it already has. I prefer this to a comment table on the switch, because a table would still leave the overrides lying about what they do. The real risk is moving a body under the wrong name, so I have to rename each override by what its body does, not by its old name. In the floating type, the checked, unsigned, bitwise and shift forms must keep throwing InvalidStackStateException. Before dropping Clone2 I need to check that nothing calls it. I also need to see where Not is dispatched today and point it at BitwiseNot.

Tests should pin every opcode from Add through Shr_Un for each numeric kind. They should cover floating division by zero giving infinity or NaN, the sign of a floating remainder, and rejection of checked and bitwise ops on floats.